The layered wall mesh built in MapCam comes out garbled, with layers overwriting each other's vertices, or it throws an index-out-of-range error on the last layer. Each layer needs enough vertex room so the mesh builds cleanly and renders as intended.

Right now each layer reserves ringSize = Segs + 2 vertex slots. But the loop writes two vertices per step, bottom and top, at v = k * ringSize + i * 2. The comment and the v + 3 reference tell me there are Segs + 1 steps, probably with i running from 0 to Segs. So a layer really needs (Segs + 1) * 2 slots. With only Segs + 2, any Segs of 1 or more spills into the next layer's range, where the next k overwrites it. On the last layer it runs past the end of verts and cols. The old comment claiming v + 3 "stays inside the layer" is simply wrong.

The fix is to size ringSize as (Segs + 1) * 2. verts and cols are already sized from it, so they follow. The tris count, Layers * Segs * 6, still fits because triangles are only emitted for i < Segs, so v + 3 lands at most on the slots of step Segs. I'll rewrite the comment to state that bound. I still need to check how the triangle indices use ringSize to step between layers. A test should build the mesh for several Segs and Layers values, assert there are no exceptions, and check that every triangle index falls within its own layer's range.